The buy-now handler in this view model is misspelled as "ExecuteByNowCommand", so it does not match the BuyNowCommand property it backs. It should be named correctly so readers and anyone searching the view models can find it. Behaviour should not change.

The BuyNowCommand getter lazily creates an MvxCommand around a method called ExecuteByNowCommand, with a can-execute that always returns true. "By" is a typo for "Buy", which hides the link between the command and its handler and breaks searches for "BuyNow". I will rename the method to ExecuteBuyNowCommand and update the one reference in the getter. It is a pure rename, so the body, including the early return when Content is null or has no Tickets, stays as it is. This fits alongside renames in other view models that replace vague local names like load, status and basket, and CanExecuteRegisterCommand, with names that say what they mean.

The method is internal, not private, so other code in the assembly may call it. Tests in an assembly with InternalsVisibleTo are the likely case. I still need to search the solution for ExecuteByNowCommand and update any caller, or the build will break. Runtime behaviour is unchanged, so the useful check is that everything compiles and that any existing buy-now test still passes under the new name.